The project loader and its neighbouring design-time code refer to enum members by names that do not match the model's enums, so the project no longer builds. The loader, the writer and the validator also use different words for the same states, such as the default placeholder type, question-based due dates and fixed-day due dates. The loader should use the model's current names, and a project it reads should come back in the same state the writer saved. That way, a file without a type attribute, or with a due-date or escalation reference, keeps the meaning it had when it was written.

The loader still names enum members that the model no longer uses. A placeholder read without a TypeId defaults to PlaceholderType.Data. The close-gap type without CloseGapType does the same. The comma-separated RepeatBookmark lists on Section, Page and DatasourceQuestion build every PlaceholderReference as Data. DueAfter sets WorkflowStateDueType.OffsetFromStart, DueDateQR sets WorkflowStateDueType.DateInAnswer, and ExpireDateQR sets EscalationInitialisationType.DateInAnswer. None of these match what the serializer and validator are being moved to, which are Bookmark, Days and QuestionReference.

The real contract is the round trip. The writer skips TypeId and CloseGapType when the type is PlaceholderType.Bookmark. So a missing attribute has to mean Bookmark on load, or a placeholder would silently change type after one save and reload. In the same way, the writer emits DueAfter only when DueType is Days and emits the question references only for QuestionReference. The loader therefore has to set exactly those values when it sees DueAfter or DueDateQR. The escalation validator checks references only when InitialisationType is QuestionReference. If ExpireDateQR set anything else, the reference would go unvalidated.

The ButtonQuestion rule needs the most thought. Today a ButtonQuestion whose DisplayType is Default gets promoted to Double. In the model's current vocabulary the matching values are probably MultiChoice and TileButton. I still need to check in the enum that MultiChoice really is the value a ButtonQuestion starts with. If it is not, the promotion never fires and button questions keep an unsuitable display. The nearby comments still speak of Data, Default and Double. They describe the intent well enough, but a reader will have to map those words onto the new names.

The DocumentGuid branch tests projectObject against ActionDocument. That bare name probably resolves to more than one type in this namespace, so I qualify it as Cybevex.Model.ActionDocument, both in the type check and in the cast. I prefer this to adding a using alias, because the file only touches it here and the full name makes the intended model type obvious. The FragmentDocument branch next to it is left as it is.

I am only renaming, not re-plumbing, so the loader's logic stays the same. TypeId and CloseGapType are still found by attribute lookup, so attribute order does not matter. Explicit integer values are still cast straight to PlaceholderType. Empty RepeatBookmark values are still skipped, and an existing list is still replaced rather than extended. Integers stored by older files keep whatever meaning the enum's numeric values give them. I should confirm that Bookmark sits at the value older writers treated as the implicit default. The other callers, such as the clause-type switches in the validator and the display-type checks in the runtime question view, are being aligned to the same names. I will probably still need to search for leftover old member names elsewhere before this builds.

Tests should pin down several cases. A placeholder element without TypeId loads as Bookmark and saves again without TypeId. A close-gap bookmark without CloseGapType behaves the same way. Each RepeatBookmark entry comes back as a Bookmark reference. DueAfter produces Days and survives a save and reload with its value and WorkingDays flag. DueDateQR produces QuestionReference with the GUID intact. ExpireDateQR on an escalation yields QuestionReference, and the validator then reports a missing question. A ButtonQuestion loaded in MultiChoice ends up as TileButton. A DocumentGuid on an action document is assigned to the model object.